The CreateOptions mutation's result builder no longer lines up with the rest of the Shopify API client. The other builders, such as GetProduct, GetLocalizeLanguages and UpdateOption, now use enum types like MediaStatus and ProductOptionUpdateUserErrorCode from the root Renraro.ShopifyConnector.ShopifyApiClient namespace. CreateOptionsBuilder still expects ProductOptionsCreateUserErrorCode and ProductStatus in the State namespace. The client must build, and a CreateOptions call must parse its user error codes and product data the same way the other operations do, without any separate enum types kept just for this builder.

CreateOptionsBuilder declares its user-error-code parser as an ILeafValueParser from string to State.ProductOptionsCreateUserErrorCode. In its constructor it asks the ISerializerResolver for that parser by the name "ProductOptionsCreateUserErrorCode" and throws an ArgumentException if it gets nothing back. Later, when a Product object comes back from productOptionsCreate, it builds ProductData with the options array, a row of nulls and defaults, and default(State.ProductStatus?) in the status position.

The trouble is the namespace these enums live in. The neighbouring builders take their enum types from the root namespace, for example MediaStatus, MediaContentType and ProductOptionUpdateUserErrorCode. That makes it likely the enum definitions and their serializers now sit there as well, and this builder is the odd one out. It either does not compile, or it asks the resolver for a parser whose generic type no longer matches what is registered under that name. In that case the lookup fails and the constructor throws.

The simplest fix is to point both references at the root-namespace types: ProductOptionsCreateUserErrorCode for the parser field and the resolver call, and ProductStatus for the nullable default passed to ProductData. I could instead keep or recreate copies of these enums under State so the builder stays untouched. I reject that. It would leave two distinct types with the same name, and the resolver's name-based lookup would hand back a parser for the wrong one. Anyone reading the user error codes would also have to convert between the two types.

ProductData's constructor must actually take a root-namespace ProductStatus? in that position. Otherwise the default value will not convert and the build still fails, so I need to check that type. The same goes for any data class that stores the user error code, since the parsed value is handed to it. I also want to search the rest of the project for other leftover references to State.ProductStatus or State.ProductOptionsCreateUserErrorCode. The serializer registered under "ProductOptionsCreateUserErrorCode" probably already targets the root enum, but I should confirm that.

A test should create the CreateOptions builder through the real serializer resolver and assert that the constructor does not throw. It should then feed it a productOptionsCreate response that includes a user error with a code and a Product with options. The user error code should come out as the expected root-namespace enum value, the options list should be populated, and the product status should be null.